Under Mono, every time an article's contents are loaded into the rich-text editor, an extra empty line appears at the end. Moving to another article and back, or opening the big editor, keeps adding lines. Loading contents should give back exactly the text that was saved, with no lines added.

Mono's RichTextBox reads the \par that closes the last paragraph as one more empty line. When it writes the RTF back out, it writes that \par again. So each round trip through Rtf adds a line. This happens in ContentsBox's load paths: through goConverter for plain-text boxes, and through MakeRTF otherwise. It also happens in Contents when RTF is copied to and from the big editor. I'd rather not patch the text after loading, for example by trimming the last line. Stripping the closing \par before the RTF is assigned avoids the extra line in the first place. I'll add a helper in RTF_Subs that removes a \par sitting just before the final closing brace, allowing whitespace between them.

This should apply only to whole documents, not to fragments. In the goConverter path, both assignments need it. The regex takes off only one \par, so a document ending in \par\par still ends in an empty line, which is what the author meant. The test should change in two ways. The recipe should end in \par\par, so an empty last line is preserved. Reload should then compare the text exactly, without trimming line breaks.